The request loader never runs more than two network requests at once, and that cap is hard-coded in two separate places. I want the concurrency limit adjustable from one place, so it can be tuned for different workloads and both checks always agree.

Right now AddRequest dispatches a message to the ThreadPool only while nLoadingCount is below a literal 2; otherwise the message waits in ArrRequests. When a worker finishes, it decrements nLoadingCount in its finally block and pulls the next queued message only if the count is again below 2. Because the same magic number sits in both the admit check and the drain check, changing one without the other would stall the queue or let it overshoot. I'll replace both literals with one MaxLoadingCount value so they cannot drift. That value has to live in this class, and its declaration and default still need settling. A default of 2 keeps the current behaviour.

The edge case to guard is a value of zero or below. Nothing would ever be dispatched, and every request would sit in ArrRequests indefinitely. So the setter, or whatever assigns MaxLoadingCount, should probably reject or clamp such values. A test should set the limit to some N, enqueue more than N slow requests, and check two things: no more than N start before any finish, and every queued request still runs once earlier ones complete.